Form1 passes 1700 ms to GameController.Init, but Init ignores the value and always starts platform generation at 2000 ms. The game's pace and score rate can't be set by the caller. Generation should run at the interval the caller gives. Also, a highscore file whose first line is empty or non-numeric should count as a highscore of 0, so a first score can still be saved.

Init accepts an interval but calls StartGeneration with a hard-coded 2000. StartGeneration already sets GenerationTimer.Interval from its argument, so the bug is only that constant. I'll pass interval through, which makes Form1's 1700 take effect. Because Score goes up once per generation tick, the score rate now follows the interval. The comment in the tick handler and the one in Form1's constructor both name 2000 ms, so they need updating. I'm not adding a separate timing constant in GameController because the caller already owns that choice.

In UpdateHighscore, int.Parse on a null or garbage first line throws. I'll switch to int.TryParse, which leaves Highscore at 0 on failure, so any positive Score gets written. A Score of 0 still won't be saved, since the check is Score > Highscore. A missing file still throws when the reader opens it, and I'm leaving that alone and saying so in the comment. While I'm in Form1 I'll also fix the Dispose comment: per the change it doesn't raise FormClosed, and the menu carries on. Tests should check that GenerationTimer.Interval equals the value passed in, and that an empty or non-numeric first line gets overwritten by a positive score.